The network diagnostics logging code carries needless noise that makes it harder to read and review. When it gathers the IPv4 statistics for each network interface, every counter goes through a throwaway local variable that is used once and then copied into the status object. In the WMI query helper, the enumerator over the search results is named `collection`, which misdescribes what it is. I want this tidied up so the intent is obvious at a glance. Behaviour must not change: the same values should be collected, each read still guarded against failure, and WMI results enumerated exactly as now.

Today the per-NIC block calls `nic.GetIPv4Statistics()` under `Try.This`. Then, for each of six counters (incoming discarded, incoming with errors, outgoing discarded, outgoing with errors, bytes received, bytes sent), it wraps the property read in its own `Try.This`, stores the result in a local such as `incomingPacketsDiscarded`, and assigns that local to the matching `...IP4` property on `nicStatus` on the next line. None of those locals is used anywhere else in the lines I'm touching, so each pair of statements can become one assignment straight from the `Try.This` call. The type is the same either way, because the local was declared with `var` and inferred from the call. Each counter keeps its own guard, so one failing property still doesn't stop the others from being collected. I'm deliberately not putting all six reads under a single `Try.This`, since that would change how partial failures are handled.

In the WMI helper, the `using` block obtains `results.GetEnumerator()` and drives it with `MoveNext()` and `Current`. Calling that object `collection` is misleading next to `results`, which really is the collection. Renaming it to `enumerator` is purely cosmetic. The `using` disposal, the loop, the cast to `ManagementObject`, and the per-instance suffix logic described in the existing comment all stay as they are.

Since nothing observable changes, there's no new behaviour to test. If there is coverage for the NIC status gathering or the WMI dump, it should still pass unchanged. A useful check is that a NIC whose statistics throw still yields a status object with the remaining fields filled in, and that multiple WMI instances still get distinct key suffixes. I should also quickly search for any other reference to the removed local names, though they look block-local.